When the character prep screen is opened for a mission that belongs to one character set, it should behave as that set's loadout screen. The heading should read "<Set> LOADOUT". The turntable should cycle only through the set's characters. If the current character is outside the set, one from the set should be put on. Pressing Go with a character other than the one the mission's first objective asks for should show "You do not have the required character to run this mission!" instead of starting. Today that check is missing, so players can start such missions with the wrong character.

The test fixture gives me characters by definition id (the starting one plus NewCharacter(2) and NewCharacter(3)). Mission 1004 belongs to the Vanguard set, Scout and Bruiser, and its first objective asks for Bruiser. The prep scene takes a CharacterPrepSceneModel with a missionId. I probably need to thread the mission's set and its first objective's required character through the model into CharacterPrepSceneController. Today the turntable seems to cycle through the whole inventory, and Go seems to start any mission with whatever character is selected. The exact code path still needs a look.

I'd rather filter the turntable list by the set than reuse the general unlocked-character list and check only on Go. Filtering keeps Ranger off the turntable, and the heading can come from the set name through the TopHUDController. An edge case is a selected character outside the set. The expected outcome is that the set's last character is put on (definition id 2 here), so turning right moves to Scout and then to Bruiser. That order depends on how the set lists its members, so I'll check that, along with the wrap-around at both ends. Go has to refuse with the standard popup when the shown character isn't the required one. After the popup is dismissed, the player can turn and try again.

The test should pin down the heading text, the fallback to id 2, the turntable order, the exact popup message, and that Go with Bruiser reaches the Minigame scene with MissionManager.missionId set to 1004. A mission with no set should keep its current behaviour.